The options screen's help and credits panels have no automated coverage. Today nothing checks that help starts on its first page, that continue and back move between pages, that continue disappears on the last page and back is hidden on the first, or that help closes cleanly. Nothing checks that credits close when the player clicks outside them while the options screen stays open. These are the player's only ways into instructions and credits, so a silent regression in paging or dismissal would go unnoticed. I want a test that pins both flows down.

The test class already has helpers for this: OptionsPrefab, Prefab, With for setting private fields by name, Child, Scene, Show, Find, Step and Click. With these, a test can build a panel from a prefab-like object, start the UI, trigger the button handlers and check what is on screen. I'll write one test that opens both panels from the options screen through OnHelpButtonClick and OnCreditButtonClick, so the path under test is the one the player takes.

HelpPanel stores its pages in a private nested type, HelpPageData, in m_helpPagesDataArray. Its text field, continue button, back button and outside-click reaction are serialized references, so I fill them by reflection. I create two page entries with the localization keys "help_txt_page1" and "help_txt_page2". I'm assuming the text shows the raw key under test and that the page field is DescriptionLocalizationKey; both still need checking. Two pages are enough to cover both ends: on page one continue is active and back is inactive, and on page two the reverse. Pressing back returns to page one. Help closes through OnCloseButtonClick, and after stepping frames Find<HelpPanel> should return null. I read the buttons with GetComponentsInChildren(true) so inactive ones are still found. Index 0 is continue and index 1 is back, which holds only if the children keep their creation order. That is probably true with Child, but worth confirming.

For credits, the outside-click reaction needs a real rect. I give it a 2 by 2 sizeDelta and put the mouse at Vector3.zero. Whether the origin counts as outside depends on how the rect is placed and how OutClickReaction tests hits, so I need to check that. Then Click, step frames, and assert that CreditsPanel is gone and OptionsPanel is still there. That second assert is the important edge case: a click outside credits must not also close the options screen.

Before showing options I bring in a FadePanel the way other tests in this file do, and I step 40 frames after each open or close so the animations finish. Only this test needs to change. No production code changes.